When the RF value is set programmatically, for example from a preset, and the value lies outside the RF control's Minimum/Maximum range, the exception leaves numUpDnRF_ValueChanged detached. After that, user edits to RF silently stop having any effect. The handler should always be reattached.

The setter detaches numUpDnRF_ValueChanged, assigns numUpDnRF.Value, updates CurrentNumUpDnRF, and then reattaches the handler. This lets a preset move the control without triggering the handler's side effects. NumericUpDown throws when the value is outside Minimum and Maximum. In that case execution never reaches the reattach line, so the control stays unwired until the setter next runs to completion. The comment above the setter even records this as current behaviour. I'll wrap the assignments in try/finally so the reattach always runs, and keep the exception propagating. I'm not clamping or swallowing it, because callers may rely on knowing a preset value was rejected. On a throw, CurrentNumUpDnRF also stays at its old value, which matches the unchanged control. I'll update the comment to match. A test should set an out-of-range value, catch the exception, then change numUpDnRF by hand and check that the handler fires exactly once.